When a database table contains a column whose type code is not one of the recognised ones (string, bool, int, float), loading it goes wrong. The unknown field's four bytes are skipped but no value is kept, so every value after it in the row moves one column to the left and the row ends up short. Saving has the same gap: such columns are written as nothing, which corrupts the file on a round trip. Unknown columns should load and save as plain 4-byte values in their own column. Saving should also release the file even if writing fails.

At load time each row is decoded by switching on each column's field type. The named codes take their own paths, and anything else lands in the default branch. That branch advances `pos` by 4, but its comment admits it adds no cell. `validData` therefore holds fewer entries than the table has columns. Every value after the unknown field is assigned to the column to its left, and the last column gets nothing. For a Unit table with a column coded 8 sitting between a bool and an int, the Model and Crew values would end up in the wrong places.

The simplest correct fix at load time is to keep the default branch's size assumption and also record the value. Calling `ReadInt(data, pos)` before advancing gives the cell a value, so the row has exactly one entry per column and everything after it stays aligned. An int is the natural choice because the branch already assumes 4 bytes, and nothing is known about what those bytes mean. I could try to skip the column entirely or drop the row, but either would lose data or change the table shape. Reading an int preserves the raw bytes exactly.

`saveData` has the matching gap. Its switch has cases for 5, 6, 7 and 9 and no default, so a column with any other code contributes zero bytes per row. The per-table byte length and the offsets computed from `SavedTableRow.Count` would still be internally consistent, but the row layout would no longer match the column directory. The next load would then misread the row. The file's column list still declares the extra 4-byte field. I want unknown codes to be written the same way they are read. Putting a `default` label on the same section as `case 7` does that without duplicating the int-writing code, and C# allows two labels on one section. The column's `field_type` is still written unchanged in the directory, so the code 8 survives a round trip.

While I am in `saveData`, I also want the file handle to be released reliably. Today `fs.Close()` runs only at the very end. Any exception in between leaves the stream open, for example `Convert.ToInt32` failing on a cell it cannot convert. Wrapping the body in try/finally fixes that. A failed save can still leave a partly written file behind, and I am not trying to address that here. The body just gets re-indented inside the try block. The header, the table count, the directory sizing pass and the ordering of the row blocks stay as they are.

There are edge cases to consider. `Convert.ToInt32` on an unknown column's cell works as long as the cell holds an int. The loader now guarantees that for loaded data. The column's declared DataType still needs a look, though, to be sure edited values remain convertible. In the test data that type comes out as int for the code-8 column. A file with an unknown code whose field is not really 4 bytes would still misparse, but that assumption was already there and this change does not touch it.

For the test, I am changing the Unit table's fifth column code from 7 to 8 in the generated database. The test should assert that `field_type` reports 8 and that the column's DataType is int. It should also check that row 0's ItemArray is still the full sequence 4, "Seal", 0.1f, 1, 3, 5, with the 3 in Model and the 5 in Crew, and that there are still two rows. If a save round-trip test exists, it should also show that the code-8 values are written back.